When the master account only reduces or closes a position, a follower whose position is smaller (because of its ratio, earlier partial fills, or manual trading) can be sent an opposite order larger than what it holds. That flips the follower into an unintended reverse position. A master reduction or close should at most flatten the follower. Only a real master reversal should carry the follower through zero.

Right now, when I mirror a master execution, I take qty, find the follower's position with FindPosition, and work out followerAfter as currentSigned plus the signed action. Nothing caps qty against what the follower actually holds. A scaled or out-of-sync follower can therefore overshoot zero on a pure exit. The master's state tells me which case I'm in. If masterPostSigned is zero, or keeps the same sign as masterPreSigned, the master did not reverse. In that case I clamp qty to Math.Abs(currentSigned). A true reversal (sign change to a nonzero post) still passes qty through unchanged.

Edge cases. A flat follower gets qty 0 on a master reduce, and the code that uses followerAfter probably needs a check that it skips a zero-size order. A master opening from flat is treated like a reversal and is not clamped. Tests should pin down three things: a reduce larger than the follower's position ends flat, a master reversal still flips the follower, and a flat follower sends nothing on a master exit.